Importing heart patient records from a spreadsheet stops partway whenever a cell is empty or holds a value that is not text, such as a number or a date the reader has already typed. Each row's fields are force-cast to text and the date columns are converted directly, so one blank age, phone number or death date aborts the whole import and the later rows are never processed. Empty or non-text cells should be accepted, with blank dates treated as "no date", so that an ordinary sheet with gaps imports completely.

The import loop walks `dataSource.Rows` and fills a `HeartPatientInfo` from named columns like 医院, 姓名, 年龄 and 心跳骤停时间. Every field is read with a direct `(string)` cast. The numeric ones then go through the `ToDecimal(0)` extension, and the five date columns go through `Convert.ToDateTime` on that cast string. All of this happens before the `try` inside the loop, so any exception here escapes the per-row handling and ends the import for every row that follows.

There are two causes. An empty cell in the DataTable is `DBNull.Value`, and casting that to string throws. A spreadsheet reader also often types a column by its content, so 年龄, 电话 or a date column can come back as double or DateTime, and the string cast throws on those too. Dates add a third case: a blank date cell is very likely in this data, since a living patient has no 死亡时间. Even after it becomes an empty string, `Convert.ToDateTime("")` throws.

For the text fields I'll use `Convert.ToString(object)`. It returns an empty string for DBNull and formats numbers and other boxed values, so both causes go away in one call. `ToDecimal(0)` already falls back to 0 when parsing fails, so an empty age or duration becomes 0 rather than stopping the row. I could move all the assignments inside the existing `try` instead, but that would only skip bad rows, not import them, and it would hide real data errors the same way it hides blanks. Checking `row.IsNull` per column would repeat the same check twenty-odd times. Text conversion that accepts anything is simpler.

Dates need a small helper, since five columns share the same rule. `ToImportDate` takes the cell, turns it into trimmed text, and returns `DateTime.MinValue` if that text is empty. Otherwise it calls `Convert.ToDateTime` on the original object, not the text. That matters: if the reader already produced a DateTime, converting the object keeps it exact and avoids a round trip through culture-formatted text. `DateTime.MinValue` is the sentinel for "no date". Whether the rest of the app and the database column accept that value still needs a look. A SQL datetime column, for instance, would reject it. A date text that really cannot be parsed will still throw outside the `try` and abort the import. I'll leave that alone for now and make the comment above the loop describe the new behaviour honestly, not claim it is handled.

Edge cases to keep in mind. Whitespace-only date cells count as blank because of the `Trim`. A numeric Excel serial date in a column typed as double would reach `Convert.ToDateTime(double)`, which throws. That case is unchanged, and the same thrown error still aborts the import. String fields that used to throw on empty cells will now be stored as empty strings. That is the point of the change, but mandatory fields like 姓名 can now arrive empty and still need checking.

A test should build a DataTable with all the expected columns and several rows. Include rows with DBNull in text, numeric and date cells, with numeric values as doubles, with DateTime objects in date columns, and with blank or whitespace date strings. Check that every row reaches the save step, that blank dates become `DateTime.MinValue`, that blank numbers become 0, and that DateTime cells keep their exact value. A separate case should confirm that unparseable date text still throws, so that behaviour stays deliberate.